When the server reply to message 120 fails while Loading is taking the player back to the map, the retry reruns the whole loading startup. This picks a new tip and can act on "next stage" a second time, skipping a stage. A failed reply should only ask for message 120 again. Also, "next stage" should be spent once the base reopens level select.

Today, when Loading heads to the map, it sends SendMSG_120 and starts the ShuJuQingQiu.QingQiu wait, which calls back into GoinMap. On a reply, GoinMap starts StartLoad. Otherwise it calls Start() again. The comment says that resends the request and picks a new tip. But Start is the whole entry path, so it probably also repeats whatever it does with MessionControl.back_type. With back_type 1, that likely means LevelSelect.nowID moves past the intended stage on each failed reply. So I'll have the failure branch just call SendMSG_120 again and restart the QingQiu wait with "GoinMap". I'll also update the comment to match. I'm not guarding inside Start instead, because the retry has no reason to redo the startup work at all.

There is a second part. CreatBuilding's back_type 1 case should set back_type to 0 after ButtonAction("LevelSelect"). Otherwise a later plain load to the map would reopen the stage choice again. The test should cut the connection with back_type 1 and low stamina, then check that SendMSG_120 is logged twice more and that nowID stays at 5. After reconnecting, it should check that the map loads and back_type ends at 0.